The XML export of tool data writes the wrong thing in two places. A cutter's corner radius (MCornRad) goes out under an angle tag, so anything reading the file takes it for an angle and not a fillet. Also, a tool record whose TOptions field is empty makes the shank diameter export fail and not write 0.

When MCornRad is present and greater than 0.0, the exporter creates a child element of element4 called ANGLE and puts the radius text in it. A corner radius is a fillet, not an angle, so the tag name is wrong and consumers will read the value wrongly. I rename the element to FILLET and keep the condition and the value text unchanged. Whether some other part of this file also writes an ANGLE element for a real angle still needs a look, so the two don't get mixed up on import.

For the shank DIAMETER, the current expression checks MShankDia against DBNull but calls Convert.ToBoolean on TOptions unguarded. With a DBNull TOptions that conversion probably throws, which stops the whole export. The comment already says the diameter falls back to 0 unless MShankDia is present and TOptions is true, so treating a null TOptions as false fits that rule. Adding a DBNull check to the short-circuit chain is simpler than wrapping the call in a try. Tests should cover a positive MCornRad producing FILLET, and a row with MShankDia set but TOptions null producing DIAMETER 0 without an exception.